The registration forms (groups, locations, companies, terminals and the other cadastro screens) show four record-stepping buttons on their navigation toolbar: "|<", "<", ">" and ">|". We no longer want these on any of the forms. The toolbar should keep the position box, the "de {0}" record count, the separator, and the add, delete and save buttons, and it should look the same on every form. Without the arrows the bar is simpler and all the screens match. Typing a record number into the position box must keep working.

Each cadastro form has a designer-built BindingNavigator; in this form it is gruposBindingNavigator. The designer creates four ToolStripButtons for first, previous, next and last. It gives them texts "|<", "<", ">", ">|" and tooltips "Primeiro", "Anterior", "Próximo", "Último". It puts them around the position text box and count label in the Items.AddRange call, and it assigns them to the navigator's MoveFirstItem, MovePreviousItem, MoveNextItem and MoveLastItem properties so the navigator wires up their clicks. The rest of the strip is the position item, the count item with format "de {0}", a separator, add, delete and the save item. These are the parts we keep.

The arrows are simply the designer's default layout for a BindingNavigator. They are set up the same way in every form, which is why they show up identically on every form. I could hide them by setting Visible to false, or I could drop only the MoveXxxItem assignments. Either way leaves dead fields and controls in every designer file, and someone could switch them back on by accident in the designer. I'll remove them completely instead. That means the field declarations, the instantiations at the top of InitializeComponent, the four entries in the AddRange array, the four Move property assignments and each button's configuration block. The result is the same as deleting the buttons in the designer. The generated code stays clean and round-trips through the designer.

The BindingNavigator accepts null for its Move items and just doesn't wire anything for them, so leaving those properties unset is fine. The position item stays assigned to PositionItem, so typing a number still moves the current record. CountItemFormat stays "de {0}". DeleteItem stays bound to bindingNavigatorDeleteItem, and the add item keeps its role. The items keep their order after the buttons are gone, so the position box now sits at the left edge, followed by the count, the separator and the action buttons. The navigator's Size of 581 by 25 and its location don't change.

Dangling references are the real risk. If any code-behind, such as an event handler, a manual Enabled toggle or a keyboard shortcut, refers to bindingNavigatorMoveFirstItem or its siblings, the build will break. I still need to search each form's code file for these names. The .resx for each form may also hold entries keyed to these button names, probably images or localisation leftovers. Those should be checked and removed so the designer doesn't complain or carry orphaned resources.

The same edit applies to every cadastro form with this navigator: the locations form with locaisBindingNavigator, the companies form with empresasBindingNavigator, the terminal form with terminalBindingNavigator, and the other forms built from the same template. The field names repeat in each designer file, so the removal is mechanical. I still need to confirm that every form is covered, so that no screen keeps the arrows and the toolbars really end up uniform.

A check should open each cadastro form and confirm the toolbar holds exactly the position box, the count label, the separator, and add, delete and save, with no navigation arrows. It should then type a valid record number into the position box and see the bound fields change to that record, and check that the count still reads "de N" for the loaded rows. Adding a record should still move the position to the new row. Each form should also open in the Visual Studio designer without errors.